In the child window code, the local variable that holds the MDI parent form has a different, misleading name in each handler. It is `thisform` in the text-changed handler and in `FormChild_Closed`, and `MDIthisform` in `FormChild_Closing`. These names suggest the child form itself rather than its parent. In `FormChild_Closed`, the array of all MDI children is named `activeChild`, as if it held a single active window. These handlers should use one clear, consistent naming so readers can tell at a glance what each variable refers to. Behaviour must stay exactly the same.

Each of these handlers starts by casting `this.MdiParent` to `FormParent` and storing it in a local. The text-changed handler uses the local to toggle `toolBarButtonUndo` and `toolBarButtonRedo` alongside the child's own `menuItemUndo`/`menuItemRedo`. `FormChild_Closing` uses it to call `menuItemSave_Click` when the user answers Yes. `FormChild_Closed` reads `MdiChildren` and calls either `enableMenuAndToolbarItems` or `disableMenuAndToolbarItems` depending on whether the length is greater than 1. The problem is purely the naming. `thisform` reads as "this form", which is the child, not the parent. `MDIthisform` is a second spelling of the same idea. `activeChild` names an array of every child, not one active window.

I'll call the parent local `formParent` in all three handlers so it matches the type name, and rename the array to `children`. I'm keeping these as locals rather than adding a shared property or field for the cast parent. A property would change when the cast runs, and it would add a member to the class for what is meant to be a readability cleanup. Per-handler locals keep the scope and the evaluation timing exactly as they are.

The renames are local to each method, so no other file or caller is affected. The one thing to check is that nothing else in these methods already uses `formParent` or `children`, because a clash would shadow or break the compile. The event-handler signatures, the comparison `children.Length > 1`, and the trailing comments all stay the same. There is no new behaviour to test. A build, plus a manual check that undo/redo toolbar state, save-on-close, and menu enabling after closing the last window still work, is enough to confirm nothing shifted.